The code reaches the single GlobalView through several different accessors: CurrentGlobalView, Instance, Get(), getInstance() and a cached currentGlobalView field. Readers cannot tell whether these all return the same object, and keeping them consistent is error-prone. All callers should reach the global view one uniform way. The link helpers here also need a simple way to raise PropertyChanged.

In this file the bulk link helpers ClearAllLinkErrors, StrokeThicknessAllLinks, DashedAllLines and OpacityAllLinks each fetch the view through GlobalView.CurrentGlobalView. They return early when that view equals Application.Current.MainWindow, and the comment also names the case where it holds no Link children. Elsewhere the same object is reached through Instance, Get(), getInstance() or a static currentGlobalView field. I want one name, GetInstance(), everywhere. I am not adding a wrapper around the old names, because that would keep the confusion alive.

The behaviour of these methods should stay the same. Only the accessor changes, and the MainWindow comparison and the early returns stay as they are. I still need to check that GetInstance() returns the same object CurrentGlobalView did, and whether it can return null here, since some other callers guard against null and these four methods do not. Every other caller of the old accessors has to move too, including the Get() users in the Singletons code and the static currentGlobalView uses in the configuration checks. The old members can probably go once the build finds no remaining references.

Separately, the class has a PropertyChanged event but no helper to raise it, so I am adding a private Upd method that invokes it with the property name. Another class gets a similar public OnPropertyChanged. A test should confirm that each bulk link operation still returns early when the global view is the main window and otherwise applies to the view's links.